In generated Town labyrinths, once the chain of rooms turns, the third room can be a prefab with a door facing back toward the direction the chain came from. That can point the layout back at earlier rooms. Room picking should rule such prefabs out, while still never repeating the previous room's prefab.

The only rule the existing test pins for the middle rooms is that Rooms[2] is never the same prefab as Rooms[1]. Nothing checks which way the chain is heading. Each room exits through the door that holds the SafeBridge to the next room. When Room 1 exits on a different side than Room 0, the chain has turned. The picker can then still choose a prefab for Room 2 that has a door on the side opposite Room 0's exit, which faces back toward the start. The selection step in the generator probably needs to filter candidates by the direction already travelled as well as by the previous prefab name. I still need to look at exactly where that filtering belongs.

For the test, I'll add a small helper that finds a room's exit by looking for the door carrying SafeBridge(Clone). I'll load Room 2's prefab from Platforms/Town rather than inspect the instance, so the check covers every door the prefab has. I only apply the rule when the chain turns; a straight chain keeps its current freedom. Generation is random, so the test repeats 30 times and keeps the old no-repeat assertion alongside the new one.